A kitten's profile, opened by a long press on its icon in the cage, comes up blank. The name, stroke and meal counts, love bar and labels are never filled in. Its give-away button does nothing, so a kitten cannot be given away, and the confirmation and farewell windows are never driven. Achievement rows also miss their item count, condition and button text.

The profile should show the kitten's details. Giving it away should ask first: "no" keeps the kitten. "Yes" plays the walk to the other house, sells the kitten for a diamond and reloads the room without it.

Right now the cage's status window gets its window, a cat sprite for the icon and the CatNameButton that opens the name input. Nothing else is hooked up. None of CatStatusWindow's labels (title, name, strokes, meals, love, the "no name" prompt, the love "max"), its background or its love bar sprite get a component, so the profile has nothing to write into. The check window is made with only its name, so it probably has no title and no close button. The good-bye window puts the baby cat straight on the window root. It has no BabyMove/BabyScale nodes for the walk, no house sprites and no heart. The farewell animation has nothing to move and nothing to start it.

For the profile I'll add a UISprite background on the window and a UILabel for each of the ten label fields. Ten near-identical assignments are noisy, so I'll loop over the field names and set each one through typeof(CatStatusWindow).GetField. The names have to match the public fields exactly. A typo makes GetField return null and the build throws, which at least fails loudly instead of leaving a silent blank. The love bar gets a UISprite on "LoveBar", and CatNameButton keeps its OpenCatNameInputWindow handler.

The give-away goes through three windows. GoodByeButton becomes sellButton and calls OpenCheckWindow, with its "Label" and "Num" children as desLabel and numLabel. The check window is now built with a "Check" title and GoodByeNoButton as its close, so "no" just closes it and leaves the kitten alone. Its "Text" child becomes textMesh. GoodByeYesButton calls the component's method, which is spelled "OepnGoodByeWindow". The spelling is odd, but the send has to use exactly that name or the tap does nothing. In the good-bye window the cat sprite goes under BabyMove/BabyScale, so position and scale can be tweened apart. The two houses get sprites, and the heart is found and hidden until the animation shows it.

To start the walk I'll put a TweenAlpha on the good-bye window and hang StartGoodByeAnimation on its onFinished, so the kitten only moves once the window has faded in. One thing still needs a look: whether the Window helper already puts a TweenAlpha on that object. If it does, AddComponent adds a second one, and I should reuse the existing tween instead.

The achievement row has the same gap on a smaller scale. The item count ("ItemNum"), "Condition", "ConditionNum" and the get button's "Label" get UILabels, next to the clear label that is already wired.

The test should follow a user. Seed a kitten with a name and strokes, build the cage, long-press its icon and check that "look" prints catNameLabel and strokeNumLabel with the right values. Then tap GoodByeButton and GoodByeNoButton, wait until GoodByeYesButton is gone, and check the kitten's use_flag is still Get. Then go through again with "yes", wait for the cage to be rebuilt, and assert the flag is Sell and the diamond count went up by one. That covers the reflection wiring, both check-window buttons and the fade-in hook that starts the walk and leads to the reload.